When editing an equation for a panel other than the one currently selected, the POINT, NAC and 16IO block lists can be built for the wrong panel model. Part of the model check looks at the current node instead of the chosen cluster and panel. Loading an existing equation that uses an audio-source common line also fails to reselect the block and line correctly. Both model tests should use the chosen panel. The audio-source entry should be restored reliably, so users see the right ranges and their saved selection when configuring PRAESIDIA-ULTRA and audio-source equations.

Today the POINT, NAC and 16IO branches decide between the PRAESIDIA-family layout and the else branch by testing two things. The first is whether `LanCluster[Cluster].Nodo[Panel].MODELLO` equals "PRAESIDIA". The second is whether `LanCluster[_A[0]].Nodo[_A[1]].MODELLO` equals "PRAESIDIA-ULTRA". The comment above the POINT case already admits the mix. When the user is working on a panel that is not the one `_A` points at, the ULTRA half reads the wrong node. A PRAESIDIA-ULTRA target can then fall into the else branch and get the wrong loop, NAC or 16IO ranges. It can also go the other way: a non-PRAESIDIA target gets the two-loops-per-module layout because the current node happens to be ULTRA.

The fix is to make both halves of each condition read `Cluster`/`Panel`. I do this in all three cases and update the comment to say both halves use the chosen panel. I considered folding the two string comparisons into a helper. These are three small conditions, though, and keeping the same shape makes the correction easy to check by eye. The remaining uses of `_A` elsewhere probably need a separate look, but I am not changing them here.

The audio-source branch has a different problem. It is selected by `commonlineIvalue == AnchiseFunction.BLOCK_AUDIO_SOURCE`, but in this path that value apparently isn't populated when the branch is reached. The branch also assigns `CommonLine.SelectedValue = indexCommonLine`, a byte. The combo's values are probably strings, so setting a byte would not match any item. I will key the branch on `Block.SelectedValue.ToString() == "AUDIO SOURCE"`. Inside it, I set `commonlineIvalue` to `BLOCK_AUDIO_SOURCE` and capture `indexCommonLine` from `Convert.ToByte(CommonLine.SelectedValue)`. I capture it before `CaricaCommonLine` repopulates the list, so the user's choice survives the reload. Then I reassign it as `indexCommonLine.ToString()`.

There are edge cases. `Block.SelectedValue` could be null, in which case `ToString()` throws, and `CommonLine.SelectedValue` could be null or non-numeric when converted. I need to confirm whether earlier branches in this if-chain already guarantee a selection. The branch still reloads using `cmbBlock.SelectedValue` while testing `Block.SelectedValue`. I should check whether these are the same control or whether they can disagree.

For tests, I would build a RAM state where the chosen cluster/panel is PRAESIDIA-ULTRA and `_A` points at a plain node, and the reverse. I would then assert that POINT, NAC and 16IO each take the PRAESIDIA-family path only when the chosen panel is PRAESIDIA or PRAESIDIA-ULTRA. For the audio source, a test should load an equation with block "AUDIO SOURCE" and a given common line. It should check that after repopulation the common-line combo shows the same index and the point selector is disabled.